When I open a page that has a doctype, keep it, and then choose File > New, the new page still comes out with the old page's doctype when I save it. A new page should start with the default doctype, not carry over something from the page I was editing before.

The File > New handler already resets mFileName so a name left by Save As is not reused. It then calls htmlEditorControl.NewPage(). It never clears _docTypeString, which still holds the doctype captured from the loaded document. Code view and saving keep prepending that doctype, so the loose.dtd declaration from the previous file shows up in the new page. The fix is to empty _docTypeString right beside the mFileName reset, after the save prompt has passed. Placed there, a Cancel still leaves the current page and its doctype alone. I'd rather reset state in the handler than make NewPage aware of the editor's doctype field. I should probably also check whether _docTypeString being empty really produces the default doctype on save.

I'll extend the existing doctype test rather than add a new one. After checking that the doctype survives code view and save, it calls MenuItemFileNew_Click, types text, and answers the save dialog with a new.htm path in the same directory. It then asserts that the saved output does not contain "loose.dtd" and that Design(editor).FileName equals the new path. The rename makes the test's scope clear.